The UI forms still point at the old Zenith control library and at stale namespaces. This form imports Zenith.ControlLibrary and a Renritia.Common.CustomControls namespace, and it declares and creates its setup TabStrip from the Zenith namespace. The control library now lives under Renritia.ControlLibrary, so this form should use that library everywhere and build cleanly against it, in step with the other UI forms.

Right now this form imports Zenith.ControlLibrary and Renritia.Common.CustomControls. The designer field tsSetup is typed as Zenith.ControlLibrary.TabStrip, and InitializeComponent creates it with that fully qualified name. Now that the library goes by Renritia.ControlLibrary, those references should follow it. Changing only the using directive is not enough. The field declaration and the constructor call spell out the namespace in full, so both have to name Renritia.ControlLibrary.TabStrip. The CustomControls import is probably unused after the move, so I'll drop it instead of leaving a dangling namespace, but I need to check the form's other code to confirm nothing still resolves through it.

The same rename runs through the other UI forms. Where they import Renritia.Common.Enumerations, they now use "using static", which suggests Enumerations is a class and not a namespace. This file has no such import. The real test is that the project compiles. The Visual Studio designer should still open the form and lay out tsSetup as before, and I should search for any leftover Zenith.ControlLibrary references in this designer code.